The enemy-movement tracking helpers currently live in JobTests, so RuleTests has to reach across and call them as JobTests.Track and JobTests.Intervals. Any test class deriving from Play should be able to record an enemy's moves and measure the intervals between them directly, without depending on a sibling test class.

Right now JobTests holds two internal static helpers. Track records an enemy's starting position and then, while Game.Wait runs for the given seconds, appends the time and position whenever the x or y coordinate changes. Intervals skips the first entry and returns the time gaps between consecutive recorded moves. RuleTests uses both, qualified with JobTests, to check enemy move cadence before and after killing other enemies. That coupling between two test classes is awkward. Since both derive from Play, which already holds shared helpers like GameOverShown, the natural home is Play itself, as protected static members.

I move them unchanged, so behaviour stays the same, including the z-insensitive comparison and the skip of the first interval, which probably avoids a partial first step. Then I delete them from JobTests and drop the JobTests prefix in RuleTests. Play probably needs System.Linq and System.Collections.Generic imports for List, Last, Skip and Select. The existing RuleTests assertions on the interval ranges already cover these helpers.